In the Enemies script, the flag that decides whether an enemy translates and rotates each frame is named as though true means "stopped". In fact, true means "moving". Readers misread Update and the reset logic because of this. The name should match what the flag means, with no change in behaviour.

Right now mbIsStop is set to pState in the setup method, the same value passed to gameObject.SetActive. Update moves and spins the enemy only while mbIsStop is true and mbIsPause is false. Once the enemy's z drops below -5.0f, it is deactivated and mbIsStop is set to false. So true means the enemy is active and moving, which is the opposite of what the name says. That inversion is the whole problem. The logic itself is correct.

I'm renaming the field to mbIsMoving rather than keeping mbIsStop and flipping every assignment and the condition. Flipping would touch the logic and risk a sign error, while a rename keeps each read and write exactly as it is. The field is private, so the assignment in setup, the check in Update and the reset at z < -5.0f are probably the only places that use it. I still want a quick search to confirm that. Nothing serialized depends on the name. A test should check that an active, unpaused enemy still moves, and that it stops and deactivates once it passes z = -5.